Several test files each repeat the same setup: start a new game, land on Terra with a chosen credit balance, step into Shops and check that the shops menu is open. Copies like the ship-yard one are drifting apart. Tests need one shared way to reach Terra's shops.

Today `ChooseShipOnTerra` starts its own new game. Inside `Fixture.On` it clears `g_WindowManager.GET.ErrorBox`, sets `Player.GET.Credits` and opens the planet menu for `MyPlanets[7]`. It then waits two frames, presses down and A, and asserts `SHOPSMENU`. The outfitter and gun shop tests carry near-copies of the same sequence. They differ in small ways: the gun shop never sets credits, and each checks the open window in its own style.

I'll move the sequence into the fixture as `OpenTerraShops(int credits = 20000)`, next to `NewGame`. Each test keeps only its own presses past the shops menu: three downs and A for the ship yard, two for the outfitter, a single A for the gun shop. The default covers the gun shop, which never set credits. The shared version won't call `ErrorBox.CleanWindow`, so I still need to check whether the ship-yard test depended on that. A test should confirm the helper really ends on `SHOPSMENU`. The ship-yard test should still reach the yard and buy as before.